The rewards screen casts the results of Root.Profile.GetAdRewardMultiplier() and GetAdRewardMultiplierDisabledTime() to float even though the values already have a usable type. The same redundant-cast clutter runs through the UI and sequence code. Remove it so the code reads cleanly and behaves exactly as before.

In the rewards control, `_incentivizedMultiplier` gets `(float)Root.Profile.GetAdRewardMultiplier()`. Much further down the file, the same call is assigned to `Multiplier` with no cast at all, which suggests the return type already fits. `Time.FromSeconds` is also handed a float-cast `GetAdRewardMultiplierDisabledTime()`. Related code has the same pattern, with `as PlayerProfileComponent` and `as GameObject` wrapped around members that probably already return those types. I am dropping the casts rather than changing the profile API, because the aim is readability and no change in behaviour.

The edge case is conversion. If either getter returns double or another numeric type, dropping the cast would either fail to compile or pick a different `FromSeconds` overload. Before I finalize, I need to confirm the return types and which overloads exist. No test for new behaviour is needed. A build, plus a check that doubled rewards still show the multiplied currency values and that the ignore duration is unchanged, covers it.